The daily reward check is hard to read. The parsed saved date is called `date_1`, the current time is held in a separate `date_2` that is used only once, and `System.DateTime` is written out in full in some places but not others. I want this tidied with clear names and consistent usage, and the reward behaviour left exactly as it is.

Right now the check parses `lastDate` with the invariant culture into `date_1`, stores `System.DateTime.Now` in `date_2`, and then compares the `.Date` parts as `savedDay` and `currentDay`. If the string is empty or fails to parse, it shows the reward UI and returns. I am renaming the out variable to `savedDate` and computing `currentDay` straight from `DateTime.Now.Date`, because the intermediate `date_2` adds nothing. The file already uses the unqualified `DateTime` elsewhere, so the `System.` prefix is just noise. The same applies to the line in the claim method that writes `lastPlayedDate` via `Convert.ToString(..., CultureInfo.InvariantCulture)`.

None of this should change behaviour. The parse style, the culture and the date-only comparison all stay the same. A test should pin these cases: an empty string and an unparsable string both show the UI, a date saved today does not trigger the reward branch, and an earlier day does. The written format should still round-trip through the parse.